Audio clip names and on-screen tip texts are typed as raw string literals wherever they are used. Examples are "btnNormal" and "main" in the main menu, and the in-game music titles and Chinese skill messages elsewhere. A typo or a renamed clip breaks the sound silently, and the same literal is repeated across many UI scripts. These names and texts should be defined once in a shared place and referenced from there. The behavior players hear and see should stay exactly as it is.

Right now UI_Main calls AudioManager.Instance.PlayBGMusic("main", true) in OnEnable. Its button handlers, the play and endless starts plus OnBtnGuide, OnBtnStore, OnBtnScores and OnBtnSettings, each call PlayUIAudio("btnNormal"). The same "btnNormal" literal appears in UI_InGame, UI_Level, UI_GameOver, UI_GameOverEndless, UI_Pause and UI_Settings. "btnNormalBack" and "lose" show up in a few places too. The lookup is by name, so a misspelling compiles fine and simply plays nothing, and the compiler can't help.

I want one central class of string constants that all these call sites read from. I'll use names like Consts.BGMain and Consts.UIBtnNormal, plus entries for the per-map background tracks, the black hole track, the game-over texts and the skill tip texts. I'll use const strings rather than an enum because AudioManager's methods already take strings. An enum would mean changing AudioManager and every clip lookup. A const string keeps the API untouched and leaves the values identical.

The important edge case is that each constant's value must match the old literal character for character. That includes the music titles with Japanese characters, spaces and symbols, and the Chinese tip texts with their full-width punctuation. Otherwise a clip silently stops playing. Every script using these literals has to switch over in the same pass, so no stray copies stay behind. Clip asset names themselves don't change. A useful test plays through the main menu, each map's music, the black hole, pause/resume and game over, and confirms every sound and message still appears. A simple check could also assert that each constant resolves to a loaded clip in AudioManager.